Initializing the nonconfig SQLite data manager currently registers the config store type instead of itself. Resolving INonconfigDataStore after initialization therefore does not give back the nonconfig manager. Code depending on the nonconfig store breaks. Initialization should register the nonconfig store, and a test should cover this.

Right now NonconfigDataManagerSqlite.Initialize calls mServices.TryRegisterType with IConfigureDataStore mapped to ConfigDataManagerSqlite. That looks like a copy-paste from the config manager. The result is that the nonconfig manager never registers under INonconfigDataStore, so anything resolving that interface probably gets nothing. It may also get whatever someone else registered. The fix is to register INonconfigDataStore to NonconfigDataManagerSqlite, so each manager registers only its own interface. I keep TryRegisterType rather than a forced register, so an existing registration is still respected. The config manager's own Initialize probably already covers IConfigureDataStore, but I still need to check that nothing relied on the nonconfig manager registering it.

The test builds a TestHost and constructs NonconfigDataManagerSqlite with host.Services, host.Provider and the provider's ILoggerFactory. It then calls Initialize and asserts that host.Provider.GetService<INonconfigDataStore>() returns an instance of NonconfigDataManagerSqlite. That pins down the exact interface-to-type mapping and not just that something resolves.